Sending an SMS that contains a form feed produces a corrupted PDU: the escape-plus-form-feed pair for the GSM extension table comes out wrong. The form feed should encode as two septets, like the euro sign, so messages containing it reach recipients intact.

When the encoder meets a form feed, it writes the hex of CGSMCharsetExtGSM.ESCAPE_CHAR, then the hex of FORM_FEED, using Convert.ToString(..., 16), and skips the char2Hex fallback. The escape, 0x1B, yields two digits. FORM_FEED is 0x0A, though, and Convert.ToString gives only "a", with no leading zero. That leaves a half byte in the hex string, so every septet packed after it is probably shifted. The euro already works because its extension code is two digits.

A fixed "0" prefix is enough here because FORM_FEED is a constant below 0x10. A general padding helper would only matter if other one-digit extension codes took this path. It may be worth checking the other extension branches for the same issue. For the test, I am turning the euro case into a theory with a second row. A lone form feed to the same number must give user-data length 02 and packed bytes 1B05, which pins down the zero-padded code.